In a 1v1 match, an opponent who reaches the peak and then leaves the room right away, before the short wait window after a summit closes, is not credited with the win. Instead the match can end up voided or settled as if they had simply left. The opponent's recorded summit time should decide the result, so this case should settle as our loss and never void the match.

The match flow has two paths that can settle a match before peak arbitration runs. One is the opponent-left branch. It only concludes with our win when the race has already ended. Otherwise it falls into a fallback I still need to read to see exactly what it does. The other is the dnf-without-evidence branch. It logs "对手 dnf 但无阵亡证据且心跳已停止" and voids the match, including when we ourselves have already peaked. So when the opponent sends PEAK and leaves within the 1.5 s window, we can get a void or a leave-based result instead of ArbitratePeak comparing summit times. The fix is to step aside in both places. In the left handler, if OppPeakMs > 0, I return and let ArbitratePeak settle once the window is full. In the dnf path, if session.SelfPeaked, I return before the void. I chose these early returns over adding a new settlement path so that ArbitratePeak stays the single place that compares summit results.

The test scripts an opponent through the chat and leave endpoints. It posts PEAK|95000 and then leaves at once, after our client has climbed. It should check that the summit announcement from Quick is received, that "对局结算完成" appears with "落败", and that "本局作废" never shows up after the mark. I still need to confirm that ArbitratePeak handles an absent opponent cleanly once the window expires.